On the 采购入库 document list (采购管理 menu), the four group buttons at the top of the grid can end up drawn over the column headers or the first rows, which hides them and makes the list hard to read or click. Each button should sit entirely in the strip between the grid's top edge and the start of the column headers.

The list form `list_cgrk` hosts a `grid1` control, and inside it a `DataGridView` draws the column headers and rows. The buttons `simpleButton1` to `simpleButton4` are positioned so that they are meant to sit in a band at the top of `grid1`. Probably the inner grid's top is not offset by the height of that band, or the buttons are laid out relative to a different parent, so they overlap the headers. The fix belongs in the grid or list layout, which is in other files. I would rather reserve the strip in the layout than nudge individual button coordinates, because a fixed offset breaks again as soon as fonts or sizes change.

The test has to compare everything in screen coordinates, since the buttons' parent may not be `grid1`. Each button's rectangle, mapped through `b.Parent.RectangleToScreen`, must have its top at or below `grid1`'s client top and its bottom at or above the `DataGridView`'s client top. All four buttons should be checked, not only the first one. The test should pump the UI first so that layout has run, read the rectangles on the UI thread, and finish with `Ui.CloseAll`.